The Assignment data access methods (GetAllAssignments, GetAssignmentByAssignmentID, GetAssignmentsBySQL) lock on MelviTec.Repository.Locker, which probably does not resolve in the business model, so the code does not build. They should serialise on the same repository lock as every other database call.

Each of these static methods wraps its query in a lock on MelviTec.Repository.Locker. The code is inside namespace MelviTec.BusinessModel, and the bodies use Repository.Instance unqualified, so the Repository they query is probably MelviTec.BusinessModel.Repository. The qualified name looks in the outer MelviTec namespace for a Repository type. It probably finds none there and fails to compile. If one did exist, it would be a different object from the lock the other data access code uses. The AssignmentType and AssignmentUploadFriendlyName accessors have the same problem and need the same fix. Other files in this tidy-up also fix stale usings and names.

I could write Repository.Locker unqualified. That matches how Repository.Instance is written, but I prefer the full MelviTec.BusinessModel.Repository.Locker. It reads explicitly and cannot be captured by a same-named type in an enclosing namespace. The query, the SQL text and the point where ToList runs stay the same.

One edge case is GetAssignmentByAssignmentID, which probably calls another locked helper while it holds the lock. C# monitors are reentrant on the same thread, so that stays fine as long as both use the same object. The test is that the project builds, and that assignment reads still return the same rows while holding the shared repository lock.